The test for how props react to contacts, stage and level builds its own icicle, trampoline and swing objects by hand on stage 2 level 3. It never checks the props that levels actually build, so a level could wire a prop wrongly and the test would still pass. I want the test to use the props the level builder places. It should cover the stage 4 lever that drains the water while the camera watches, the stage 2 trampoline, the stage 4 falling icicles, and the stage 5 level 10 swings, crate slings and crane switch.

Right now PropsReactToTheirContactsStageAndLevel plays stage 2 level 3. It then makes its own Icicle, Gusher and Swings objects with hand-added bodies, colliders and joints, and sets the swing's ID to 2 itself. It checks the fixed connectedAnchor values, then drives the icicle and gusher with Engine.Collide. So the test proves the scripts work on objects it assembled. It does not prove that a level puts those scripts on its props, or that it puts the right parts on them. Anything that depends on stage and level, such as which ID a swing gets or what a switch accepts on a given level, is set by the test and not read from the level.

The test helpers now give the level builder's prop prefabs their real scripts, with the parts those scripts look up. So the test can play real levels and find the clones by name. I'll drive the contacts through Host.Do with "contact" and "hit" commands on named objects. I could go on adding hand-built objects for each new behaviour, but that keeps the blind spot the test is meant to close. I'll rename the test to say that the props are the ones the level built.

Stage 4 level 3 checks the lever and the water. Contact between the NPC and LeverOne should spawn switchdown. After 2 s the camera should sit at (-3.9, -2.8, -10) and the water should have dropped by more than 2.5. After 2 more s, maincam should be back on, watercam off, and the camera should have left that x. The water should settle about 3.6 below where it started. Stage 2 level 1 checks that the Springplanks anchor sits 20 above the plank. Two hits in a row must leave only one effect clone, which guards against one effect per frame. The plank is dynamic right away and kinematic again after 0.6 s.

Stage 4 level 6 needs Jonny under the spawner before an icicle appears. The spawner waits between 1 and 3 s, so I'll move him and run 3.1 s. The gravity scale is random, so I'll only assert that it is one of 0.2, 0.5 or 2. After a hit the icicle turns into a Platform, then is destroyed, leaving fragment and icefall behind. I'll use Assert.False on the destroyed object rather than a lookup by name, because other icicles may still exist. Stage 5 level 10 checks that a swing's anchor is 5 above it. It also checks that a crate touched by the feet slings after 3 s, while one touched by another crate first stays kinematic. Finally, the player touching the wrecking-ball switch does nothing, but a Deadly object presses it and frees the Wreckingball. The test ends with NoErrors.

Other pieces have to change with this. The crate contacts name Feetcollider, so the test Jonny needs a trigger child with that name and tag. The real prop scripts now run in every level. Some of them run on timers, such as spawners and pieces that destroy themselves after a delay. So AwakeBuildsTheSavedLevelAndItsPickups should probably run the engine for 5 s before NoErrors, or errors from those timers would never show.

The test should pin down the camera hand-off and when it ends, how far the water drains, the one effect per launch, the re-pinning time, and the icicle's break-up order. It should also pin down that the crane switch on that level ignores the player and answers only to something deadly.